Each delete action in this controller (weddings, kids, brands, portraits, events, products, packages) builds a fresh empty entity and then immediately overwrites that variable with the record looked up by id. The throwaway instance is pointless. It makes readers wonder whether it matters, and it clutters seven near-identical handlers. Tidy these handlers so the variable simply holds the looked-up record. Deletion, redirects and the session check should behave exactly as before. This is purely to make the code easier to read and maintain.

In each of the seven delete handlers, the code checks Session["id"]. It then declares ss as a new instance of the entity type, such as new Wedding(), new kid(), new brand() and so on, and on the next line reassigns ss to e.<set>.First(p => p.Id == id). The new object is never attached to the context, never read, and is dropped right away. It has no effect beyond an allocation, and it reads as if a default value mattered, which it doesn't. First throws when nothing matches, so ss is never left holding that default either.

The fix is to declare and assign in one statement, using the result of First. With var, the inferred type is still the entity type, so Remove and SaveChanges get the same object as today. I'm not switching to FirstOrDefault with a null check, or to Find. That would change what happens for a missing id: today First throws, and quietly redirecting instead is a behaviour change that belongs in its own decision. I'm also leaving the Session["id"] branch, the redirect targets ("Addwed", "kids", "brand", "portrait", "events", "product", "package") and the rest of each method untouched.

I should do all seven handlers the same way so they stay consistent, and check the rest of the file for the same pattern. Whether the entity constructors have side effects still needs a look. If one did, dropping the call would matter, but these are probably plain model classes. For tests, each delete action should remove the row with the given id and redirect to its listing when a session id is present. A missing id should still surface as an exception, just as it does now.